The instrument definition class lacks some basic questions the new DevExpress positions grids and bet-input controls need to ask: can the user view the instrument, is it a knockout, is a symbol suffix an option, and is this a test instrument. Without these, the grids cannot decide visibility, option handling or filtering consistently.

The class already exposes small derived flags such as IsBetting, hard-wired to false, and IsCFD/IsPhysical, derived from Type. The new positions grid base and the account controls probably ask more of an instrument than that. I want these answers in one place on the business class, not re-derived in each UI file. CanView treats a missing Exchange as viewable, otherwise it follows Exchange.PermissionLevel1. IsKnockout mirrors IsBetting and is a constant false for now, since nothing on the class marks knockouts yet.

IsOption and IsTest are static helpers. IsOption is static because callers only hold a symbol suffix string: null or empty is not an option, and the "O" prefix match ignores case. IsTest takes a possibly null instrument and matches "TEST" ignoring case. It still dereferences Symbol, so a null Symbol would throw. I need to check whether Symbol can be null. Tests should cover null, empty and lower-case suffixes, a null Exchange, and a null instrument.